The FreeStep synchroniser has two problems. On a machine with month-first regional settings, such as en-US, patient registration and birth dates sent to or updated in the FreeStep archive come out with day and month swapped, because they are passed as day/month/year text. Separately, when importing FreeStep patients into Podosat fails partway, the batches saved before the failure stay behind, and the next run can duplicate patients or leave FreeStep records unlinked. Dates must keep their day and month on any machine, and a failed import must be imported exactly once on the next run.

Both the insert and the update paths to FreeStep build @CreatedDate and @BirthDate by joining Day, Month and Year with slashes, so 2 January 2025 goes to Jet as the string "2/1/2025". The existing comment says Jet parses that as a date, but it parses it with the machine's regional settings. On an Italian machine that works. On a month-first machine it becomes 1 February, and a day above 12 probably fails to parse or gets read some other way. The fix is to stop sending text and pass the DateTime itself, taking .Date so no time of day leaks into a date-only column. The OleDb provider then sends a typed date and no culture is involved. I change all four places: created and birth date, on both insert and update.

I could build an ISO string such as yyyy-MM-dd instead, but that still depends on how Jet reads text. A typed parameter is simpler, and it matches how the other parameters are already added. I keep the comment but rewrite it to say why the value goes as a date, so nobody later goes back to formatting it as text.

The import side, InsertIntoPodosat, seems to save FreeStep patients into Podosat in batches. If a later batch throws, the earlier batches are already committed. On the next run they are probably picked up again as new, which duplicates them, or some FreeStep rows never get their Podosat7ID written back. I wrap the whole import in a transaction on the context's database, so a failure rolls everything back and the next run starts clean. I still need to check that the batch SaveChanges calls and any write-back to the Access file happen in the order this assumes. The FreeStep link should only be recorded once the Podosat side has committed.

For the date assertions, I extend the existing sync test. I switch CurrentCulture to en-US, add a patient whose dates would swap (2 January, 5 April), and clear Pati_SentToFreeStep on fs-old so the update path runs too. Then I assert that rows 3 and 5 carry the right day and month. I should check that the fixture restores the culture afterwards so it does not leak into other tests.

For the transaction, the new test needs a failure that lands after a full batch. I seed 251 FreeStep patients so that 250 save as one batch, as the test comment states, and the last one is refused by a temporary SQLite trigger. The trigger matches Pati_LastName = 'REFUSED' because the import probably uppercases surnames. I run the sync, drop the trigger, and run it again. The test then pins two things: exactly 251 Podosat patients with Pati_FreeStepID >= 100, so nothing is duplicated, and no FreeStep Pazienti row left with a null Podosat7ID.